The TrueType and CFF font program code is hard to follow because many members have names that say nothing about what they hold. The glyph count, font bounding box, units-per-em, the program kind, the selected encoding record, the descriptor's flags and embedded state, and the character-to-glyph lookup all sit behind unrelated names. Reviewing glyph-0 handling or encoding selection currently means tracing every assignment by hand. I want these members to carry names that describe their meaning, across all the font program classes that share them, with rendering behaviour left exactly as it is.

The TrueType program fills shared state from its tables: it takes the glyph count from the maxp table, builds a bounding box from the head table's XMin, YMin, XMax and YMax, and reads UnitsPerEm. These land in fields named AllocateDatabase, managerSet and childColor. The constructor sets a field called messageAvailable to the program kind, and the table loading ends by calling OrderEmulator, which picks the encoding record. In the glyph lookup, the font-descriptor flags are read as SelectCommand.CopyCondition and the embedded state as CloseActivator, and the cmap lookup is NavigateNode. None of these names fits what the member does, so the code's meaning depends on comments.

I rename them to kind, glyphCount, fontBBox, unitsPerEm, SelectEncodingRecord, CurrentPageFont.Flags, CurrentPageFont.IsEmbedded and GetGlyphIndex. I rename in place and do not add wrappers or aliases. These members are probably declared in a shared base and are also used by the CFF program, the Type1-style program's GlyphNames, UnitsPerEm and FontBBox, and the font loader that sets Flags, IsEmbedded and LoadedProgram. So every one of those places has to change together, or the build breaks. The CFF program's activeEncodingRecord follows the same scheme. I leave other unclear names, such as currentSyncObject, wrapperInstance and CleanDrive, for a separate pass to keep this one easy to review.

This is a pure rename, so no behaviour should move. Tests should hold the existing glyph-0 rule in place. Glyph 0 becomes -1 only when the 4 bit of the descriptor flags is clear and the font is not embedded. A -1 from the cmap lookup still wraps to 65535 through the ushort cast. Tests should also check that glyph count, units-per-em and bounding box match the maxp and head tables for a sample TrueType font, and that substituted fonts still report not embedded.